When a second RegisterPage is opened while an earlier one still exists, the info and terms steps of registration can break. Those views are shared and may still be hosted by the old page. Each new registration page needs to get working views of its own.

Right now RegisterPage_ViewModel keeps registerInfo_View and registerTerms_View as static readonly fields. They are shared by RegisterViewList and RegisterAgainViewList, and by every instance of the view model. The other steps are created per instance in the array initializers. A WPF UserControl can have only one logical parent. So if an earlier RegisterPage still hosts one of the static views, the new page can't show it, or the view carries over state from the old page. The fix is to drop the statics and use new RegisterInfo_view() and new RegisterTerms_view() inline, as the other steps already do.

I considered detaching the shared instances from their old parent before reuse. That is fragile and still leaks state between pages. As a consequence of this change, the two lists of one view model no longer share the info view, and each gets its own. I should check whether any code depended on that sharing, for example state entered in the info view carrying over between the normal and "again" flows. The terms view only sits in RegisterViewList, going by these initializers. A test should build two view models and confirm that their info and terms views are different instances that both display.